Pressing Delete on selected folders in the organizer's account tree should work like using each folder's own delete action: it should show the tree's usual confirmation and then delete the stored folder. Today the key does not take that path, so keyboard deletion and menu deletion behave differently.

This tree-node class already overrides DeleteWithoutConfirmation, and that override walks over the AccountItemNode entries among the nodes. It does not override Delete, so the Delete key probably falls through to the base SharpTreeNode behaviour, which I still need to check. Each AccountItemNode already has a DeleteCommand that carries the confirmation and then deletes the stored folder. The simplest fix is to override Delete and send each node to that command, so the key and the context menu share one path. I don't want to copy the confirmation into the override, because it would then drift from the command.

I filter with OfType<AccountItemNode> so other node types are skipped, and I check CanExecute before Execute so a folder that cannot be deleted is left alone. With several nodes selected, each runs its own command, which probably means one confirmation per folder. A test should check that Delete calls the command of every deletable AccountItemNode, skips any where CanExecute is false, and ignores other node types.